A few helpers in the UnityUtils class are harder to read than they should be. Locals carry generic names like `num` and `array`, the `vectorAbs` parameter is named after its type (`vector3`), and the message-broadcast loop uses an explicit `(bool)` cast and a throwaway array variable. Readers have to work out what each value means. I'd like the names to say what the values are and the loop to read plainly. Nothing any caller sees should change: return values, log messages and which objects get the broadcast all stay the same.

The two quality checks each store the result of `Array.IndexOf(QualitySettings.names, levelName)` in `num`, log an error when it is -1, and compare it with `QualitySettings.GetQualityLevel()`. The first returns `num <= qualityLevel` and the second `num >= qualityLevel`. The value is the index of the named level, so I am renaming it `levelIndex` in both. The comparisons and the -1 path stay as they are, and so do the comments about what a missing name returns. In `breakpoint`, the local divisor `num` is always 0, so calling it `zero` makes the intent of that line plain. The expression itself does not change.

In the broadcast helper, the result of `FindObjectsOfType(typeof(GameObject))` goes into an `Object[]` called `array` that is used only once. I can put the call straight into the `foreach`. The loop variable is still typed `GameObject`, so each element is still cast the same way. The `(bool)gameObject` test can be written as just `gameObject` inside the `if`, because Unity's implicit bool conversion on `Object` is what the cast was calling anyway. The root-only filter on `transform.parent == null` and the `BroadcastMessage` call with `DontRequireReceiver` stay the same, so each object still gets the message once.

For `vectorAbs`, I am renaming the parameter from `vector3` to `vector`. The body still returns the absolute value of each component. The one risk here is a caller that passes the argument by name as `vector3:`, which would stop compiling. I still need to search the project for such calls. Positional callers are not affected. The other renames touch only locals, so nothing outside the methods can notice them.

Since this is meant to change no behaviour, a test should confirm that. For an existing level name, check that both quality functions give the same results as before at a current level below, equal to and above it. Check that a missing name still logs the error and still gives true from the first function and false from the second. `vectorAbs` on a vector with mixed signs should return all-positive components.